DropProc drops two stored procedures one after another, but the SQL text for the first drop is carried over into the second batch. The second batch should contain only its own statement. Then each batch does exactly one thing and is easy to read when it appears in logs.

DropProc builds its SQL in a single StringBuilder, Qry. The first batch appends an "if exists … sys.procedures" check for names like sp_OrganizationMemberStatementSummary and runs it inside a try/catch that writes errors to the console. After that, the builder keeps appending for sp_OrganizationMemberStatementSum without being cleared. So the second command text repeats the first drop ahead of its own. A comment explains this away by saying the "if exists" guard makes the repeat do nothing. That holds as long as the first drop worked, but it still sends redundant SQL and muddles any error reported from the second batch.

I'll call Qry.Clear() right after the first try/catch. That is simpler than creating a second builder, and it matches how the method already reuses one variable. It also makes the comment untrue, so I'll delete it. A test should check that the second command text includes only the sp_OrganizationMemberStatementSum statement.